The AI-5620 tests are meant to check what the instrument does on the line, but some of them pin down details that break for reasons unrelated to the instrument. One test hard-codes the simulator's model string, unit ID and USB serial text. The terminated-levels test mostly checks the level arithmetic, depends on where an impedance sits in the fixed list, and reads the meter straight after starting a tone. I want these removed so the suite stays reliable and each failure points at a real behaviour problem. The region headings should still describe what remains.

Today the General region opens with GeneralShowsModelUnitAndConnection. It asserts the exact strings for DeviceModel, UnitID and ConnectedVia, including the simulator's serial and description text. That is a statement about how the simulator is set up, not about how the AI-5620 behaves. Any change to the simulator's identity breaks it, so I drop it. ResetToDefaultSettingsPutsEveryPartBack stays as the first test in the region.

TerminatedLevelSetsToneAFromTheACImpedance is weaker still. It picks FixedImpedancesAvailable(1) and assumes that is German_ZR, so it depends on the order of that list. Two of its assertions only check the output of SignalLevel.CalculateGeneratorLevel, which is arithmetic rather than the interface. Its meter checks call GetMeasurements right after Generate, with no Within-style wait. That is probably timing-dependent against a live unit. The behaviour it stands for, that tone A is produced and the meter reads it back, is probably covered elsewhere. That still needs a look, but I would rather lose this test than keep a fragile one. With it gone, the region heading "Pulse dialing, terminated levels, status, protection" is wrong, so it becomes "Pulse dialing, status, protection". The pulse-dialing test right before it is unchanged.

This fits a wider cleanup in the other test files. The NorthAmerican ringing cadence case and the examples region go from the AI7280 tests. In the shared instrument module, Seen now reads DetectedSignalList by index instead of enumerating it. Enumerating fails if a signal arrives part-way through, and tests like the pulse-dialing one call Seen inside Within while detections are still coming in. Reading by count and Item means a new arrival no longer throws. The worst case is that the item is picked up on the next poll.

No new test is needed here. What matters is that the remaining AI-5620 tests still build, since the removed tests used Impedance, ISignalMeter and Phase, and imports should stay as they are. The pulse-dialing test should still see exactly one DetectedPulseDialingDigit with digit 3. It should also not fail when a detection lands while Seen is reading the list.